Calling CodeConv a second time on the same CC-A encoder produces wrong codewords. Leftover bits, the bit count and the encoding mode from the previous run carry over into the next one. Each call should encode the current value correctly, so an encoder instance can be reused.

Today CodeConv writes into _binaryString, advances _putBitsCount, and switches _encMode as it compacts, but it never resets any of them. The summary even says it must run on a fresh instance. A second call appends after the old bits and starts compaction in whatever mode the last run ended in. The padding to capacity and the base-928 packing then work on garbage. The fix is to reset all three at the top of CodeConv: a new 197-element _binaryString, a count of zero, and Numeric mode. I'm doing it here rather than asking callers to construct new instances, because reuse is natural and the comment's warning is easy to miss. I'll update that comment to match.

The same pattern exists in the CC-B paths and in the charts renderer's GenerateBinaryString. In the charts renderer the field names differ (_EccBinaryStr, _BinaryStringLength), and each needs the same reset. I should also check whether _ccaCodeWords or other accumulators carry state across calls. A test should encode one value twice, and also encode value A followed by value B, on the same instance. The second output must match what a fresh instance produces, including when the first run ended in a non-numeric mode.